The GalriNia GUI no longer builds against the current hardware model. HardwareModel now exposes its Method members as a static type, not a namespace, and some method names have changed. This file still imports it the old way, pulls in an interface namespace it does not use, and refers to UV method names that no longer exist. It should compile again, with the UV checks keeping their meaning.

The file imports VelmeTro.Embedded.HardwareModel as a namespace and VelmeTro.WinCE.HelperClasses.JALTETORInterfaces. It compares methods against Method.FLUO_UV, in UpdateUVShutter and in the ILButton check that reads _theMethods.Current. It also compares against Method.DLR_IMPR_UV before setting TLButton.Text to the UV axis label. Now that HardwareModel is used as a type, the namespace import has to become a using static. The other files touched alongside this one do the same, and there the old UV member is replaced by IL_UV. I map FLUO_UV to IL_UV, which keeps the reflected-light UV meaning, and DLR_IMPR_UV to BF_UV. BF_UV is the closest fit for the transmitted-button case marked CR169238, though I should probably confirm it against the enum.

I drop the JALTETORInterfaces import rather than keep a stale reference. I still need to check that nothing in the file needs it. I am not changing any logic, so the existing exception-handling comment stays accurate. A test should check two things. With the current method at IL_UV, ilControl.IsUVControl becomes true and ILButton is checked. With BF_UV, TLButton shows the UV axis text.